The UI fade step is written as a literal 0.15f at every decreaseAlpha/increaseAlpha call in dialogs, forms and widgets. Changing the fade speed means editing dozens of places, and some could be missed. One shared value should control it so all UI fades stay consistent.

In MyUIInGameScoreDialog, the fade routine takes aDecrease. It calls decreaseAlpha or increaseAlpha with 0.15f on four elements: mRedButton, mRedCaption, mGreenButton and mGreenCaption. The same literal is repeated in MyUIDialog's base fade, MyUIForm's back-button fade, the progress, error and profile dialogs, MyUIPlayerItem and FPSRadar. MyUIForm is the common form base, so I am putting a single step constant there and having every caller reference it through MyUIForm. I am not using a per-dialog field or a virtual property. Nothing currently varies the step, and one constant is the simplest way to keep every fade identical.

The value stays 0.15f, so fade timing should not change. A test can check that these elements' alpha changes by exactly that step per call in each direction. The setAlpha(0.3f) on mCountryButton in the profile dialog is an absolute set, not a step, so I am leaving it alone. Some older calls in MyUIPlayerItem, such as mPlayersRank, still pass the literal. I should look at those and replace them too.